On the login screen, once the enter-game button has been hidden through SetEnterButtonState(false), calling SetEnterButtonState(true) does nothing. The button never reappears. For example, after an SDK login that ends in a "no game account" tip, the player has no way to try again.

Right now SetEnterButtonState looks up "EnterGameBtn" with GameObject.Find on every call and toggles SetActive on whatever it gets back. GameObject.Find only returns active objects. So after the button has been deactivated, the next lookup comes back null, the `if(obj)` guard skips the call, and the button stays hidden for good. Hiding works, but showing it again after that is impossible.

I'll keep the reference in a private field, m_EnterGameBtn, and only call Find while that field is still null. The first lookup happens while the button is visible, and every later call, including the one that reactivates it, reuses the stored object. One edge case remains: if the first call ever made is SetEnterButtonState(true) while the button is already inactive, Find still can't locate it. Fixing that would need a serialized reference, which I'd rather not wire up here.

A test should click EnterGameBtn so it hides, then drive a failed-account login and check that the button is active again. After that, a successful login should leave it inactive.